The forms code in the LanvoZo.Forms namespace has accumulated clutter that makes it harder to read. There are redundant global-qualified usings for namespaces the file already sits in. Locals are named after designer defaults, such as gridView1 for a view taken from whatever grid has focus. There are throwaway intermediate variables. The code should be tidied so the handlers read clearly, with no change in behaviour.

This file declares namespace LanvoZo.Forms but also imports global::LanvoZo and global::LanvoZo.Forms. Both are already in scope from the enclosing namespace, so those usings add nothing. In exGridControl1_PreviewKeyDown, the local holding the cast of g.FocusedView is called gridView1. That reads as if it were the designer field of the same name, which is misleading. The local is really whichever view has focus, so I'll call it view, as the other form's key handler does. In gridView1_FocusedRowChanged, the cell value passes through a one-use variable cv before Convert.ToInt64, and I'll inline it.

Everything here has to stay behaviour-neutral. Delete still calls DeleteSelectedRows on the focused view. The category conversion keeps its null-to-0 behaviour, because Convert.ToInt64(null) still yields 0, so the three type columns still lock. I leave the gridView1_FocusedRowChanged handler name alone. The designer wiring for it probably still references that name, and renaming it would mean touching the designer too, as the sibling form's renames required. The build is the main check. A quick manual test should confirm that Delete removes all selected rows and that moving between rows re-locks or unlocks the type columns according to the category 6 rule.